This source file in the PELTELOR.ElreVia.VisualElem namespace imports namespaces it no longer uses, namely Core.Application and Utilities.ObjectExtensions. These leftovers hide the file's real dependencies and make namespace refactoring harder. The goal is a using list that matches what the file actually needs.

Right now the file imports PELTELOR.ElreVia.Core.Application and PELTELOR.ElreVia.Utilities.ObjectExtensions. Probably nothing in the body references a type or extension method from either namespace any more. Across the codebase we are trimming stale Core.Application imports, and this file is one of many. I only drop these two directives. I leave the rest alone, including Core, Core.Components, Core.Objects, InputAssistant and ActionObject, because the code still seems to use them. I'm not reordering or consolidating anything, so the change stays easy to review.

The risky case is ObjectExtensions. Removing an extension-method namespace can silently change which overload binds. It can also break a call that only compiled because of that import. So I need to confirm that no extension call in the file resolves through it. The same check applies to Core.Application. No behaviour change is intended. The test is simply that the project still builds with no new errors or ambiguities, and that existing visual-element tests still pass.